The daily limit on item purchase tips in showTip does not work. Once a day has passed since the stored date, the tip counters reset to zero on every call, so the tips keep showing. The counters should reset once per new day, and the limit should then hold for the rest of that day.

Right now showTip reads "showItemTipTime". If the stored date is at least oneDay older than DateTime.Today, it zeroes showClearOneTipNum, showChangeColorTipNum, showReSpawnPositionTipNum and probably the other counters in that block. The date is only written when the key is missing. So after the first day the stored date never moves forward. The comparison stays true from then on, and the counters go back to zero every time the method runs. The daily cap never applies.

The fix is to write today's date with ToLongDateString inside the reset branch, which is the same format the missing-key path probably uses. The next comparison then gives zero and the counters stay as they are until tomorrow. I'll update the comment so it says the date is stored on reset. A test should set an old date, call showTip twice and check that the counters reset only on the first call. I still need to confirm that DateTime.Parse reads the long-date format back under the device culture.